The menu tests stop short of the daily reward's most important behavior. They show that the button goes dark after a claim, but not that it lights again on a later day, that day 7 pays out and starts the cycle over, or that the same date in another year does not count as a later day. The purchase test covers only three of the five shop buttons and checks printed text rather than what the player ends up with. Several tests also depend on menu objects the scene no longer provides. The suite should check these rules through the menu, the way a player reaches them.

Right now the daily reward test in MenuTests claims once, sees DailyReward go non-interactable, sees "click Day2" answered with "no active button", and checks that coin is 5100. The calendar rule, the day-7 payout and the wrap back to day 1 are only tested by calling DataScript directly, in DataScriptTests. I'd rather check them through the button the player uses.

So I'll continue the existing test. I'll set the stored time to yesterday with DataScript.Instance.SetTime, set currentDayReward to 7, and restart with keepSave so the save survives. Then "click DailyReward" and "click Day7" should take coin from 5100 to 8100, and currentDayReward should read 1. After that I'll store today's day and month with next year and restart. The button must stay non-interactable, which pins down that the same date in a different year is not a later day. I'll take yesterday from DateTime.Now.AddDays(-1), so month and year boundaries are handled for me. That needs a using for System at the top of the file.

The purchase test currently clicks BuyCoin, BuyCoin15000 and BuyUnlockAll and looks for "OnPurchaseFailed" in the output. Printed text is a weak thing to assert on, and two buttons go unchecked. I'll click all five buttons, including BuyRemoveAds and BuyDoubleCoin. Then I'll check the state a player would see: coin still 5000, character "2" still "Lock", and IsBuyRemoveAds and IsBuyDoubleCoin both false. An unpaid answer must grant nothing, whatever message it prints.

Some tests need to follow changes elsewhere. The menu scene no longer adds GameService or the LoadingScreen overlay. The leaderboard test therefore drops its CheckConnection assertion and keeps only the check that the save is cleared, and its name changes to match. The test that shows and hides the loading overlay and loads level two through LoadingController has nothing to stand on anymore, so it goes. The character strip test also exercised the UnlockAll cheat. I'll cut that part and rename the test for what it still checks, the highlight swap after "click Select2".

Tests elsewhere move the same way. DataScriptTests drops its direct reward, unlock, item and life-price tests, and its defaults test now checks the dailyReward pref. The level scene drops the continue panel and its test. A skill-button check moves into the level test that already drives Skill2Left. In my file, the new assertions should hold regardless of the run date: yesterday always lights the button, the claim always adds exactly 3000 on day 7, and next year's date never lights it.